The reward preview in the infinite ordeal lobby info panel is hard to read and review. The method that picks the selected reward and fills in the item, equipment or hero display uses locals like `num`, `tRewardData`, `cEquipInfo2` and `cHeroInfo`. The last one has the same name as its type, so a reader cannot easily tell whether a line refers to the class or the instance. I want the locals renamed to say what they hold, so the code is easier to follow and safer to change later. What the panel shows for every reward type must stay exactly the same.

The method sets `ItemParent` inactive. It then turns `GlobalData.Instance.InfiniteShopInfo.SelectRewardIndex` into a zero-based index with `Mathf.Max(0, … - 1)`, reads that entry from `data.reward_info`, and switches on its `type`. Type 1 looks up a `DataFormItem` and fills the item icon, count and description. Type 2 builds a `cEquipInfo` and fills the equipment icon, grade and description. Type 3 builds a `cHeroInfo` and fills the hero face texture, grade and description. The logic is fine. The names are the problem. `num` says nothing about being the reward index. `tRewardData` looks like a type name. `cEquipInfo2` has a suffix whose purpose is unclear. And `cHeroInfo cHeroInfo = new cHeroInfo(...)` makes every later `cHeroInfo.` ambiguous to a reader, even though the compiler resolves it to the local.

I'll rename by role: `rewardIndex`, `reward`, `equip` and `hero`. Short names fit because `equip` and `hero` each live only inside their own case block. I considered using `cEquipInfo` as the equipment local to match the hero one. That would have the same shadowing problem, and worse, because the constructor call inside that block already reads the static members `cEquipInfo.INIT_EMPEROR_SOCKET_ITEMS` and `cEquipInfo.INIT_EXTRA_ADDITIVE` through the type name. A local with that name makes those references even harder to read. Names that differ from the type names remove the ambiguity completely. I'm also keeping the existing comment about `SelectRewardIndex` counting from 1. It still describes the index calculation and now sits right above a variable whose name matches it.

This is a rename only. The control flow stays as it is. Cases 1 and 2 return after filling their display, while case 3 falls through to `break`. The checks `equip != null` and `hero != null` stay even though they follow a `new`. The `dataFormItem` name is already descriptive, so I leave it alone. Anything I'd like to change in behavior, such as those redundant checks or the different exit paths, belongs in a separate change so this one stays easy to verify.

Nothing outside this method refers to these locals, so no other code needs updating. I should still rebuild to confirm that every use of the old names is replaced inside each case block. In the type 3 block in particular, each `cHeroInfo.` member access must become `hero.`, while the `new cHeroInfo(...)` constructor call and the declared type stay as they are.

A test should show that the output is unchanged. With `SelectRewardIndex` at 3, the panel shows `reward_info[2]`. With 0 or a negative value, it shows the first entry. For a type 1 reward, `ItemCount` shows `item_amount * count` and `ItemParent` becomes active. A type 2 reward activates `EquipParent` with the equipment's icon, grade sprite and simple description. A type 3 reward activates `HeroParent` with the face texture, grade sprite and `hero_data.mDesc`. Running these cases before and after the rename and comparing the results is enough to show it is a pure refactor.